Printing a signed programming-modification document cannot find the hash of its signed file. The print step looks for FIRMADO\f<codigo>.xml, but the signing window zips that file into f<codigo>.zip and deletes the .xml. As a result the signed file is never found. Printing should read the hash from the signed file that actually exists.

Today blnObtenerResumenDeArchivoFirmado rewrites ORIGINAL\<codigo>.xml from the form data. It then builds strArchivoFirmado as "f" & codigo & ".xml" and reads its hash from under Application.StartupPath. The comment claims these names match firmarDocumentoDigitalmente. But the signing window compresses f<codigo>.xml into f<codigo>.zip and removes the .xml, so the lookup misses and strHash stays empty. The simplest fix is to point the signed name at the zip, so codigo 1234 gives "1234.xml" and "f1234.zip". The original name stays .xml because that file is still written as XML. I also fix the doc comment and the inline comment so they no longer claim a .xml match.

Hashing the zip yields a different value than hashing the XML. Any stored or compared hash probably needs a check that it was also computed over the zip. The hash still exists only on the machine that signed. A test should sign a document, then print it and assert a non-empty hash read from f<codigo>.zip.